The station's connection settings are only locked when there are pending items or an open shift if the role, or a secondary till's server or port, has changed. Changing the Firebird database path, user or password skips that check. All of these should count as connection changes, so they cannot be switched in an unsafe state.

Right now hayCambiosDeConexion is true only when RolEstacion differs from _rolEstacionOriginal (case-insensitive), or when EsCajaSecundaria holds and ServidorFirebird or PuertoFirebird differ from their originals. Editing RutaBdFirebird, UsuarioFirebird or PasswordFirebird gets past the guard against pending data or an open shift, yet these fields point the station at a different database just as much. I am extending the condition rather than adding a separate check, so the existing blocking branch handles these fields too.

The path is compared against _rutaBdFirebirdOriginal after trimming, with null treated as empty. For the user and password there are no stored originals, so I load the saved ConfiguracionConexionLocal with Cargar() and compare against it. An empty user becomes "SYSDBA" before comparing, so leaving it blank does not count as a change. An empty password means "keep the current one" and must not count as a change either. These settings are not gated on EsCajaSecundaria, so they also apply to the main station. Tests should cover a changed path, a changed user, a new password, and blank user or password fields that should not trigger the lock.